Several level behaviours are wrong. A star touched while it is fading is still counted as missed. A first completion does not count its stars towards the total-stars achievement. Earning an achievement is never reported to analytics. A level without a camera pan breaks when replayed from the pause menu. Opening a level scene on its own, without the main scene, throws as soon as the player shoots, because there is no game. Each of these should work as a player expects. Level scenes should also be testable in isolation. Tests should cover every case.

The Star fade coroutine waits 2.5 seconds and then always calls MissedStar and deactivates the star, even if the player collected it during the fade. The fix is to check the existing `collected` flag after the wait and stop there. On a first completion, PlayerManager stores the level's stars and checks the unique-completions award, but it never refreshes the star total or calls CheckTotalStars. A four-star total should earn frocket_oooh_shiny, so I need that call on the first-completion branch as well. In AchievementManager the unseen-id branch adds a null `achieved` to the processing list. Validation then removes items from that list while it iterates over it. So I create the achievement object first, iterate over a copy, and match entries by id through GetEarnedAchievement.

For pan-less levels, GameManager uses `pan == null` to decide whether to search the scene. A level with no Camera Pan therefore repeats that search on every Reset. Keying the guard on `resetLevel` is better, because every level needs that object. The replay button also leaves Director.loading false, so Loading() can start a second load. The Tutorial and VikingTutorial scripts start their slide-out coroutine every frame once coins pass their threshold, so I add a one-shot flag to each.

A level loaded straight from Scenes.Register has no Director.game and no Director.player. Player, Star, Cupcake, HiddenSecret, ExplodingWall and VikingTutorial all dereference these objects. With no game, a touch should call Shoot directly. Slow time should default to off, and the emitter setup should be skipped when the emitters are missing. I am not making GameManager optional everywhere, only on the paths a bare flight reaches.

The tests need to pin down several things. In the pickups test, I set the first star's timeBeforeFading to 0, run 40 frames and then shoot. The star must be earned and its earned indicator shown. After the later 400 frames, missedStars[0] should read 1 and missedStars[2] should stay 0. The area-51 achievement should appear in the Log as an analytics event. The completion test should expect frocket_oooh_shiny. One new test registers a 1-1_intro scene with the pan and both tutorials deactivated. It asserts the pan is null, replays, waits, shoots, and expects Barrel 2. Another new test resets the engine, clears Director.player and loads 1-1_intro directly. After two shots, Director.game must still be null and the player must reach Barrel 3.